Importing customer orders from XML goes wrong in three ways. When an item is matched by the buyer's own item code and the foreign-index entry has no unit conversion factors, the import fails instead of treating the missing factor as 1, as the barcode match already does. When no item is found, the error message shows the wrong value in place of the buyer's item code, which makes the failing line hard to identify. And the order currency read from OrderCurrency does not end up on the saved order. All three should behave correctly.

The buyer-code lookup selects the top matching row from tslObceIndeksy joined to tblKartOp. It reads ObcyPrzelicznikJM and ObcyMianownikJM as they are and passes them to Convert.ToDecimal to turn OrderedQuantity into Ilosc. The comment beside that calculation even says the factors are read without ISNULL, unlike the barcode path. A foreign index with either factor NULL comes back as DBNull, and Convert.ToDecimal throws on it, so the import stops. I could guard each value in C#, but the barcode path handles this in SQL. Wrapping both columns in ISNULL(…,1) and keeping the same column names with AS keeps the two paths alike and leaves the C# arithmetic as it is. The comment then needs to say that here too a missing factor counts as 1.

The "not found" message reads "symbolu zamawiającego" (the buyer's symbol) but takes its value from row["WK"]. The lookup just above it uses row["BuyerItemCode"], and that is the code the user needs in order to find the line. I only change the value the message uses and leave the wording alone.

In the order-header block, rowOrder["Waluta"] is set to DBNull.Value after the OrderCurrency block has run. Whatever that block writes for the currency, probably the code it resolves, is then wiped out every time. Deleting the reset is not enough, because without the tag the column would have no default at all. So I move the DBNull default to just before the OrderCurrency check: it sets the empty value first, and the tag, when present, overrides it. The other defaults around it keep their current order.

Tests should cover four cases. A buyer-code match where one factor is NULL, and another where both are, should give Ilosc equal to OrderedQuantity, or the other factor applied, rounded to 3 places. The normal case, such as 4 × 12 ÷ 1, should still give 48. A missing item should produce a message that contains the BuyerItemCode. An order with OrderCurrency should keep its currency after import, and one without the tag should still have Waluta set to DBNull. The wkClause handling in the lookup stays unchanged, and it needs a quick check that the aliasing still fits the new column expressions.